The node-making view models have misspellings and cryptic names that make the code harder to read and search. Examples are the virtual hook SaveNodeEdittedParameters, a FindChildren parameter named findRecersively, and throwaway locals like d, p, f, fNames and pNames. I want clean, correctly spelled names and tidier collection code, with no change in behaviour.

In the communication channel view model, the port scan builds a temporary List<string>, adds the COM ports from SerialPort.GetPortNames() minus usedComPorts, and then assigns that list to AvailableComPorts. A collection expression with a spread does the same in one line. Sibling view models already use the [] syntax, so this matches the codebase. The override SaveNodeEdittedParameters has to be renamed together with the virtual in the base view model and with every other override, such as the device one. Otherwise the override keyword fails to compile.

The rename is purely mechanical. The type check that throws ArgumentException stays as it is, and so does the field copying into CommunicationChannelNode. Other callers of the old name, and of FindChildren with the named argument findRecersively, still need a project-wide search. There is no behaviour to test beyond a build.